The stroke-generation message for a float-only needle action in a system-independent yarn carrier run (STG_RowProcAdfOnlyNaFloatAllowedMessage) still tags itself with the old evidence kind `EvidenceMessageKind.StG`. Its sibling row-processing messages (clamping, racking, hare-and-hedgehog, max-one-float) have the same problem. The evidence kind is now spelled `STG`, so these messages no longer match and the project does not build cleanly. All of them should report under `STG` and stay marked as core messages. Their text, context and pin or selection back-references must not change, so message filtering and display keep working.

STG_RowProcAdfOnlyNaFloatAllowedMessage has three constructors: a single selection query with an optional pin, a query list with one pin, and a query list with a sequence of pin positions. All three pass the same three things to the EvidenceMessage base: `EvidenceMessageKind.StG`, `ProcessUnitStrokeGenerationMessageKind.STG_RowProcAdfOnlyNaFloatAllowed`, and `isCoreMessage: true`. The evidence kind is now spelled `STG`, so each `StG` reference has to move to it. The sibling STG_RowProc message classes repeat the same base call, so they need the identical edit, not just this file.

I also pass the core-message flag by position instead of as `isCoreMessage:`. The base constructor's third parameter is probably no longer named that way, and a named argument would tie every message class to that name. Passing `true` by position only works if the third parameter of the base constructor really is the core flag. I still need to check that signature so the value does not land in a different boolean. Everything after the base call stays as it is: the `pinPosition.HasValue` guard, the pin tuples with a null control data kind, the DevelopmentMessage "Invalid needle action in system independent yarn carrier run!", the weak-reference Context, and the added selection queries.

Beyond these classes, I need to search the whole solution for other uses of `EvidenceMessageKind.StG`. I also need to check whether the kind's name is ever persisted or compared as a string, because serialized data or lookups could depend on the old spelling. A test should build each of the three constructors and pin down four things: the evidence kind is `STG`, the stroke-generation kind is `STG_RowProcAdfOnlyNaFloatAllowed`, the message is flagged as core, and the pins and selection queries come through unchanged. One case should pass a null `pinPosition`, which must add no pin.